The UIParts enumerations use member names that are inconsistent or were renamed. The designer files of the app forms still refer to the old names, such as `ComboBoxStringType.Normal`, so they no longer match the library. Every form needs to refer to the current enum members so that it compiles and the designer loads it.

In this form, `comboBox_DisplayRate` sets its `Type` to `ComboBoxStringType.Normal`. The UIParts enums have been reworked. `ComboBoxStringType` and `ComboBoxDistanceType` now use `Default` where `Normal` was. `ButtonCancelType.Back` becomes `Prev`, and `MapTsType.None` becomes `Nothing`. Several `StringType` variants (`OneByte`, `HalfWidth`, `SingleByte`) merge into `ASCII`. Stale references in designer code break the build and can stop the form designer from opening, so each use has to follow the new name.

Here the only edit is `Type` going from `Normal` to `Default`. `TwoByte` stays `StringType.TwoByte`, which probably still exists, because other forms keep it unchanged. I am editing the designer-generated assignments directly rather than adding alias members to the enums, so the code has one canonical spelling. The same rename has to be applied across the other forms too. I also need to check that `Default` has the same numeric value as `Normal`, or at least the same behaviour, so that the combo box keeps parsing input the same way. A successful build of all the forms is the main check. A quick check that the DisplayRate combo box still shows and selects its items would confirm that nothing changed at runtime.